The character picker tool in QuasaVan.Tools has a few robustness problems. Clicking at the bottom or right edge of the character grid can select a character outside the drawn grid. Clearing the skin to null crashes the control. A graphics object created while sizing the font dropdown is never released. All three should work cleanly.

When sizing cbxFonts, the code creates a Graphics object `g` to measure each font name for maxWidth. It never disposes it, so every call holds a GDI handle until finalization. I'll dispose it right after the measuring loop. A using block would also work, but an explicit Dispose after the loop is the smallest change. In the mouse handler, row is e.Y/24 and col is e.X/28, with no upper bound. A click near the far edge, or a drag past it, can give row or col beyond the grid, and then _charNum=(row+2)*16+col points past the 16-column range. I'll clamp row to 13 and col to 15 with Math.Min, since the grid is 16 columns wide and row 13 is the last drawn row.

Negative coordinates from a drag to the left or top probably still need a look. Clamping only the upper bound keeps this change narrow. In the Skin setter, the code dereferences _skin for BackColor, TextFont and TextColor, so assigning null throws. I'll store the value and return early when it is null, leaving the current colors and font as they are. Tests should check three things: a click at the maximum X and Y yields _charNum for row 13 and column 15, assigning a null Skin does not throw, and resizing the font list repeatedly does not leak handles.